When the executive runs in Simulation mode, it opens plain instrument objects with the simulation flag set. Today that open fails, because several steps of opening a session still reach for a live VISA session that simulation never creates. A simulated plain instrument should open, report that its session is open, answer queries with the simulated response, and close cleanly. This matters because test sequences are meant to run in Simulation mode without hardware. Reading or setting the timeout and send-END setting should not fail in simulation either.

In `InstrumentObject`, the session-backed properties read and write `_ambSession` directly. During `OpenSession`, after the `*OPC?` probe, the code sets `_ambSession.Timeout = timeOutValue` and then calls `ambSessionClear()`, which branches on `InterfaceType` to clear the real session. In simulation there is no session object, so the first of these fails. A caller who touches `Timeout` or `SendEndEnabled` on a simulated instrument hits the same problem.

I want the guard to live in the properties themselves, not only around the one call site. `Timeout` and `SendEndEnabled` should check `_simulationMode`. In simulation, their getters return the default session timeout and `False`, and their setters do nothing. `OpenSession` then assigns through the `Timeout` property, so that guard covers the open path too. `ambSessionClear` returns early in simulation, which covers both clears. I also set `sessionOpened = True` before that point. It is probably the local flag the rest of the method relies on to treat the session as open, and a simulated session has no object to signal that. I still need to confirm how it is consumed further down. `TerminationCharacterEnabled` and the other session-backed properties still need a real session, so I'll update the comment to name the two exceptions.

A test should build a bare `InstrumentObject` on GPIB and open it with simulation on. It should assert `IsSessionOpen`, check that `*IDN?` returns "SIMULATION", close, and assert the session is no longer open. Real socket and VISA sessions against a loopback fake instrument should still parse identity and answer queries, so that the timeout still reaches the live session when not simulating.